The shared IxveNia library has renamed its editor-input module. What used to be `IxveNia.AeckEditorInput` with its `AeckMessage` class is now `IxveNia.SolneviaEditorInput` with `SolneviaMessage`.

This project still imports and calls the old names throughout the Tools partial class, the XML helpers, AppPane and FrmSetView, so it no longer builds against the current library. Every error and status report should keep working exactly as before through the new names. That includes messages from aborted transactions and layer-creation notices. Nothing else about behaviour should change.

The methods in this part of `Tools` all follow one shape. Each opens a transaction, named `tr` in most methods and `trn` in a couple. If an exception occurs, the Catch calls `Abort` and reports through `AeckMessage.ErrMessage(ex, "")`. The Finally calls `Dispose`, so disposal happens on both the success and failure paths. The reporting call is the only thing tying these methods to the editor-input module, apart from the `Imports IxveNia.AeckEditorInput` line at the top. The same two-string pattern appears in other files: the XML loaders, the polygon selection helpers, `GetTextStyle`, the layer helpers and AppPane's event handlers.

The problem is that the library has moved that module to `IxveNia.SolneviaEditorInput` and renamed the message class to `SolneviaMessage`. Once we reference the current library, the old `Imports` line fails to resolve, and so does every unqualified `AeckMessage` reference. The other IxveNia imports are unaffected and stay as they are. These include `AeckTransactionGate`, `AeckConst`, `AeckFileIO` and the block library imports. Only the editor-input namespace and its message class are in scope here.

I could avoid touching the call sites by adding an import alias that maps the old `AeckMessage` name onto the new class. That would keep a name alive that no longer exists in the library, and readers would go looking for a type that isn't there. I would rather update the import in each file and rename each call to `SolneviaMessage`. Call sites then match the library's own naming, and a later search for the old name finds nothing stale. This is a mechanical rename. The transaction handling stays the same: `Abort` before reporting, `Dispose` in Finally, and the empty-string second argument are all kept. Moving the report after the abort or merging the Try blocks would be a separate change, not part of this one.

I depend on the renamed class keeping the same members and overloads. We use `ErrMessage(ex, message)` with both `System.Exception` and `Autodesk.AutoCAD.Runtime.Exception`. FrmSetView uses the single-string `ErrMessage(text)`, and the layer helpers use `AcadMessage(text)` to announce a created layer. If any overload was dropped or its signature changed, the compiler will say so. I still need to check in the library that the runtime behaviour matches: same dialog or command-line output, and no thrown exception from inside a Catch. The Japanese message texts in AppPane and FrmSetView stay unchanged.

Other places may need the same treatment. Any other file in the project that imports `AeckEditorInput` or names `AeckMessage` has to be updated too, and a project-wide search is the way to be sure. The comment in `GetTextStyle` still mentions `AeckMessage.ErrMessage`. It does not affect the build, but it probably deserves a look so the documentation doesn't point at a class that no longer exists. Any project or reference settings that pin an older library build also need checking.

For verification, the first bar is a clean build against the current library with no unresolved names. Beyond that, a test should force the failure path in one of these transaction methods, for example by handing it an invalid object id. It should confirm that the transaction is aborted, that the error is reported through `SolneviaMessage.ErrMessage`, and that nothing propagates to the caller. It is also worth exercising a single-string message from the view dialog and the layer-creation notice, to confirm that the text still reaches the user.